The custom add and remove accessors for the documentClosing and documentOpen events in the Outlook add-in run a lock-free compare-and-swap loop, but the locals are called handler2 and handler3. The names say nothing about their roles, so a reader has to trace the loop to tell the snapshot from the value returned by the exchange. The same pattern in the Visio add-in is being renamed to match. I want these four accessors to read clearly and use the same naming, with behaviour, tracing and exception handling left exactly as they are now.

Each of the four accessors, the add and remove for documentClosing and for documentOpen, does the same thing. After calling TraceLogCallDecorator.Value.OnEntry, it reads the backing delegate field into handler2. Inside a do-while loop it copies handler2 into handler3 and builds a new delegate from handler3 and value, using Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the field with that new delegate and handler3 as the comparand. The result goes back into handler2, and the loop repeats while handler2 differs from handler3. The logic is correct. The trouble is only the names: the numbers give no hint of the roles, and the numbering is backwards, since handler3 is the snapshot and handler2 holds what the exchange returned.

I want the names to state their purpose. I'll call the variable that holds the current field value and then the CompareExchange result eventHandler. I'll call the snapshot comparand, because that is the parameter it fills in Interlocked.CompareExchange. The Visio add-in's pageSettingsConflict accessors are getting the same two names, so the projects will stay consistent.

In Visio the newly built delegate becomes combinedHandler or remainingHandler. Here I'll leave it as handler. It is the only unnumbered name in these blocks and already reads fine, and keeping the change small makes it easier to review. I'm also not switching to the compiler-generated field-like event pattern or adding a lock. The explicit accessors exist so the trace decorator and the catch block can wrap the subscription, and I'm not changing anything else about how they work.

Because this is only renaming, the risk is getting an identifier wrong. That could swap the comparand and the new value in the CompareExchange call, or flip the loop condition. If the arguments were swapped, the call would still compile, because all three have the same delegate type, but the loop would go wrong. So I'll check each accessor against the same order: handler first, comparand second. I'll also check that the loop still tests eventHandler != comparand. The generic types SaveDocumentEventArgs and DocumentEventArgs stay with their own events, and each accessor still targets its own field, documentClosing or documentOpen.

Nothing else should need to change, since these are method locals. Existing tests should pass as they are. If there is coverage, or it is cheap to add, a test should check four things. Subscribing a handler means it gets called when the event fires. Unsubscribing it means it stops being called. Removing a handler that was never added does nothing. Several threads subscribing at the same time end up with every handler in the invocation list. That last check shows the retry loop still works after the rename.